The payroll stamp reports TotalSueldos as everything taxed plus everything exempt. When an employee also receives severance or pension and retirement perceptions, those amounts land in TotalSueldos as well as in their own totals. The TotalSueldos figure is then too large and does not fit with TotalPercepciones. TotalSueldos should cover only the ordinary perceptions. Both places that build the perceptions node need the fix.

Right now TotalSueldos is set to TotalGravado plus TotalExento, and both come from one aggregate query over every 'P' incidence. Severance and pension perceptions are also added up into TotalSeparacionIndemnizacion and TotalJubilacionPensionRetiro. That means they get counted twice across the three subtotals. The sum of the subtotals then no longer matches TotalPercepciones. In the test scenario, TotalPercepciones is 6000.00 and the pension is 1500.00, so TotalSueldos should come out as 4500.00, not the full amount.

The smallest fix is to subtract both special totals from the gravado-plus-exento sum. I could instead narrow the SQL to leave out the severance and pension types. But that would duplicate the type-classification logic that already fills those totals, and it would risk the two drifting apart. The subtraction only works if TotalSeparacionIndemnizacion and TotalJubilacionPensionRetiro are already filled in by the time this line runs. I still need to check the order in this method. When there is no severance or pension, both totals should be zero, and the result matches the old behaviour, as in the 1000 + 200 example. I'll update that comment to match.

The other builder of request_compl_nomina_rece_perc needs the same formula, and its comment, which describes TotalSueldos as covering the pension types, needs correcting. The test should pin both TotalSueldos at 4500.00 and TotalJubilacionPensionRetiro at 1500.00.